When a view in Amazon.CloudDrive.UI.Controls has only one scroller, each scroll-wheel event is handled twice. It goes once to the view's own scrolling or forwarding logic, and is then forwarded again to the next responder. Parent views get duplicate or unwanted scrolling. Each wheel event should reach exactly one handler: the view itself or the next responder, never both.

Past the early return in ScrollWheel, only one scroller exists. Two checks follow, one for HasVerticalScroller and one for HasHorizontalScroller. Each either calls base.ScrollWheel or, in its unconditional else branch, forwards to NextResponder. With only a vertical scroller, the horizontal check always fails, so its else forwards the event again. That happens even when the vertical check already scrolled locally. The horizontal-only case works the same way in reverse. The existing comments describe this: each event reaches both handlers. That is the cause of the double handling.

The smallest fix is to guard each else with its own scroller flag. A check for a scroller that isn't there then does nothing, and only the present scroller's check decides whether to scroll locally or forward. I'm keeping the tie rule as it is: the >= comparisons still favour the local axis when the deltas are equal. The comments also need rewording to match. Tests should check, for a vertical-only and a horizontal-only view, that dominant local-axis deltas call base exactly once and never forward; that dominant cross-axis deltas forward exactly once; and that equal deltas stay local.